The HTML text renderer mangles plain text: '=', double quotes and '>' outside tags vanish or break the text, newlines are ignored, and a link whose href contains '=' (like a query string) loses it. Such text should render exactly as the wiki renderer does.

Today the parser's character switch treats these characters as markup everywhere. A newline just breaks out of the switch and is dropped. A '>' always resets mCurrentWord, so text in progress such as "5" in "5>3" is probably lost. '=' and '"' are consumed even in RegularText, and an '=' inside an attribute value is dropped as well, so href "page?id=3" loses its '='. The fix is to check mState. In RegularText these characters go to PushChar. A newline calls PushCurrent and then DoNewLine. An '=' inside TagAttValue is also kept. The tag-parsing paths stay as they are.

For the test I compare an HTML string mixing bold, "w=80", quoted words, a newline and "5>3" against the same plain text in I3WikiTextRenderer. The two renders must match pixel for pixel at the same width. I also extend the link check so the first line yields both "a/b" and "page?id=3", which confirms that the quoted title attribute and the '=' in an href are still handled.